The serializer Write methods across the DorneLix table serializers spell out the same redundant cast every time they report a rejected subtype. Some of the repeated-field loops also cast a list to the type it already has. Across hundreds of near-identical Write methods, this noise makes the code harder to read and review. I want the type reported in the unexpected-subtype error, and the element loops over `materials` and `attr_inc`, written in their plain form. Behaviour must not change: exact types serialize to the same bytes, and subclasses are still rejected naming the same types.

Every Write method opens with an exact-type guard. It compares `((object)obj).GetType()` with `typeof` of the declared table type. On a mismatch it calls `ThrowUnexpectedSubtype`, passing the expected type and the runtime type, and the runtime type is written again as `((object)obj).GetType()`. The same pattern appears under the names `obj`, `@object` and `instance`, and the `pb::Meta.TypeModel` and `global::ProtoBuf.Meta.TypeModel` qualifications vary between files. In the EquipRefineRuleNew writer, the `materials` and `attr_inc` loops also cast `val` to `List<table.EquipRefineRuleNewStruct.Materials>` and `List<...Attr_inc>` before enumerating it.

None of this does any work. These parameters are all class types such as `table.BattleSceneGroup` and `table.EquipMelt`. Calling `GetType()` on them already resolves to `System.Object.GetType`, so casting to object first adds nothing. The list cast is probably an identity cast as well, since `val` comes straight from the member it is declared as. I still need to confirm the declared types of `materials` and `attr_inc`. If either one is typed more loosely than `List<T>`, then `var valitem` would change its static type and overload resolution for the nested `Write(valitem, dest)` could pick a different method.

I am simplifying only the argument to `ThrowUnexpectedSubtype` and leaving the condition as it is. The cast in the condition guarantees that the comparison uses the real runtime type even if a table type ever hid `GetType` with a `new` member. That guard is what keeps subclasses out, so I don't want to touch it in a readability pass. The argument only feeds the error message. I also need to check that no table class declares its own `GetType`. If one did, `obj.GetType()` in the argument would call that member, and the message could disagree with the check that just failed. I expect none do.

The same edit has to go into every serializer file that uses the pattern: the Battle*, Equip* and remaining table writers. I need to apply it consistently, and take care not to touch the tab-indented files and the `(object)(...) != (object)typeof(...)` form in one of them beyond the argument itself. The existing comments about exact-type rejection and the meaning of the Specified flags stay accurate and need no edits.

Tests should fix the behaviour in place rather than the code's shape. Passing a subclass of one of these table types to the serializer should still throw, and the exception should name both the expected type and the subclass as before. A record with `materials` and `attr_inc` populated, with several elements each, should serialize to the same bytes as before: each element written unpacked with its field header and length-delimited wire type. It should also round-trip through Read unchanged. A null list should still write nothing for that field.